Sequence tag strings come out differently depending on the machine's regional settings. On systems where the decimal separator is a comma (for example German or French locales), the start and end masses are written as something like "123,456", which collides with the comma used to separate fields inside tag(...) and etag(...) and in MGF tag output. Tag text should be identical and parseable whatever the locale.

The tag formatting code builds its output with StringBuilder.AppendFormat and "{0:F3}" for StartMass and EndMass, both in the plain tag writer and in the charge-converted variant that runs the masses through CalcMass.Convert2Charge with FragmentCharge and sign. AppendFormat without a provider falls back to the current thread culture, so under a comma-decimal culture the mass is rendered with a comma. Since the layout is "start,sequences,end", any reader splitting on commas would then split the mass itself into two fields, and the output is not reproducible across machines.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the four AppendFormat calls and add a using for System.Globalization. I prefer that to setting the thread culture globally, which would have side effects elsewhere. The sequence part comes from sequences_ and from Tag(true, true) and has no numeric formatting here, so it stays unchanged. Code that parses these strings probably needs the same invariant treatment, which still needs a look. A test should run the formatting under a comma-decimal culture such as de-DE and assert that the masses appear with a period and three decimals, for both the tag and the charge-converted forms.